Several local variables and fields in this form's code have cryptic or near-identical names: RRR for the re-registration reasons dialog, NT for the tax-system dialog, and a pair of loop variables in the reset routine that differ only in the case of one letter (CtR and Ctr). They make the code hard to read and easy to misread. I want them renamed to descriptive names, with the form's behaviour left exactly as it is.

The form keeps one Fm_ReregReasons instance in a readonly field called RRR. Per its comment, it lives as long as the form so that the chosen reasons survive reopening the dialog. ReRegReasons_Click shows it modally. Bt_NalogSystem_Click_1 creates an Fm_NlgTypes called NT inside a using block and shows it. The reset routine walks panel1.Controls with CtR and each child's controls with Ctr. It clears text boxes, unchecks check boxes, and sets SelectedIndex to -1 on top-level combo boxes. Two names that differ only in one letter's case invite exactly the wrong-variable mistake, and RRR and NT tell the reader nothing.

I'll rename purely by identifier: RRR becomes reregReasons, NT becomes nlgTypes, and CtR and Ctr become parent and child. I'm leaving the logic alone on purpose. The double `as`-then-cast checks could be pattern matches, but that belongs in a separate change. The reset still walks only two levels, as its comment says, so controls nested deeper, such as those in panel4, stay untouched. That limitation is out of scope here.

All of these are private or local, so no file outside this form's partial class references them. I still need to check that no designer-wired handler or other file uses RRR. The same pass is going on elsewhere in the project, for example renaming Ed_T1_KeyPress, which does need its designer wiring updated. No new test is needed. The check is that the project builds, and that reopening the reasons dialog still keeps earlier selections and the reset still clears the same controls.